In the group master, I can press F2 on an existing group, rename it to a name another group already has, and save it. The duplicate-name warning only appears for new groups. Renaming to a name that is taken should be refused the same way, so that two groups never share a name.

Right now the save handler checks for a duplicate only when UPD is not True, which means only for new records. It looks up TxtGroupName in AcGroupMaster with GridSetParam and shows "This Group Name is alredy exists!" if it finds a row. During an edit that check is skipped. TxtSearch, the hidden box holding the name F2 loaded, is used to find the row being updated. So a rename to a name that already exists goes through unchecked. I can't just run the check on every save, because an edit that keeps the same name would find its own row and be refused.

The fix is to also run the check when TxtGroupName differs from TxtSearch. I compare them with StrComp in text mode, so a change in case alone doesn't count as a rename. I also update the comment to match. A test should press F2 on "Sundry Creditors", change the name to "Sundry Debtors", and save. It should assert that the message appears and that "Sundry Creditors" still exists exactly once.